Every call site that fetches text from the shared string table uses the accessor `StringTable.aqb`, whose name says nothing about what it does. This makes exception messages, hash lists and formatting code hard to read and review. The accessor should have a clear, descriptive name, used the same way everywhere, with no change in behaviour.

In this class, `GetTrustedHashes` builds its array from two `StringTable.aqb` calls with negative integer keys. `CheckLicenseExpiry` passes another `aqb` result as the message of a `HiveLicenseException`. The same pattern appears across the project: `UInt12`, `FunctionDescription`, `LinearSystemSolver`, `FunctionIndexTable`, `TextResources`, `SpectrumDescription` and the data-access class. The only problem is the name. It is unclear, so a reader cannot tell that each call simply looks up a string by key.

I plan to rename the method to `Lookup` and update every caller. I prefer this to adding a well-named wrapper next to `aqb`, because two names for one operation would keep the confusion. The integer keys, the argument order and the surrounding logic all stay exactly as they are, including keys inside interpolated strings and concatenations. The `StringTable` definition itself still needs a look so it is renamed consistently. A test should confirm that the build has no remaining reference to `aqb`, and that lookups for the same keys return identical strings, so exception messages and `ToString` output do not change.